The asteroid mini game cannot be played from the ship view of a saved game under the headless setup. The HUD buttons that should start and leave it are not hooked up, and the ship, the asteroids and the reward pickups do not have the colliders and sizes they need. A player should be able to start the game from the HUD, tap away the instructions, shoot an asteroid, hold a finger on a reward to pull it into the ship so it is added to the HUD, and then leave again.

This setup method already prepares the scene so it can be driven without the editor. It places the away mission's accept and reject buttons, and it gives the assignment row a box collider in UI pixels so a tap can hit it. The mini game gets none of this. HudBottomShape_01 and HudBottomShape_01b are not bound to OnClickMiniGamePlay and OnClickMiniGameExit, and the prefabs it spawns are loaded with no collider sizes or trigger flag. Taps and finger holds therefore have nothing to hit, and a reward has nothing to enter.

I'll stay with the existing pattern and not touch the game scripts. The HUD buttons go through Button. The SpaceShipTrigger prefab sits left of the view at -600 and gets a BoxCollider marked isTrigger, sized 200 by 200 in world units. Those units apply because the mini game runs on its own camera scale. The asteroid gets a 120-unit collider, an empty SpriteImage array and type None. I expect the spawner sets the real type and sprites, but that still needs a look. For the Rigidbody, the SpriteRenderer and the four *_old reward prefabs under UI/Prefabs/Powers, I only ask for the component. I think that is enough to make sure it is present on the loaded prefab, but I should confirm it.

A test should start the game from a saved ship view and check the MiniGameMenu state and the 500 orthographic size. It should shoot an asteroid and expect three rewards. Holding one should raise command, research and power together by 10 and leave two rewards. Exiting should return MainMenu and size 2760, and the gain should survive a reload with no engine exceptions.